When a customer document upload contains an entry that lacks a "data:type/subtype;base64," prefix, the whole upload fails and none of the valid documents reach the SFTP folder. The malformed entry should be skipped while the remaining documents are still uploaded and reported.

The upload handlers split the incoming string on '#' and loop over the pieces. For each piece they derive the file extension with Split(';')[0].Split('/')[1] and build a random file name, and they do this before the try block that wraps the SFTP connect and write. An entry with no media type and no '/', such as aGVsbG8=, makes the index throw outside the try. That escapes the loop and aborts the request, taking the good documents down with it. The same pattern exists in the condition-image upload.

I prefer moving the extension and file-name computation inside the existing try over adding a separate format check. That way a bad entry fails the same way as any other per-item error, and the loop carries on. I still need to confirm that the catch does not rethrow, so the item is probably just skipped. The test should send one bare base64 entry followed by a text/plain data URL. It should assert that the reply lists exactly one name, that the name ends in ".plain", and that the file on the SFTP share contains "dent".